The language tests carry their own reflection-based code for reaching the application's settings object, plus a constructor workaround for Mono blanking unassigned settings on save. Other test classes need the same settings access, so this should live in one shared place the tests already use, and saving must not wipe any setting.

Today LanguageTests defines a private static Settings property. It fetches "Default" from the ChargeMaster3.Properties.Settings type through Ui.Get on MainWindow's assembly, then casts it to ApplicationSettingsBase. Its constructor also copies every SettingsProperty onto itself, because Mono's Save writes settings not assigned in the process as empty. SavedLanguage reads and writes "DefaultLanguage" through that property, and the teardown path calls Save. None of this is specific to language, and other tests that touch settings would have to copy it.

I'll move the lookup into the shared Ui helper and have SavedLanguage and the final Save go through Ui.Settings. The per-class property, the constructor loop and the System.Configuration using then go away here. The risk is losing the Mono fix, so I need to check that the shared accessor applies the same reassignment before anything saves. A test should pin that the saved language is restored after each test, and that settings other than DefaultLanguage keep their values across Save.